The production-order class no longer compiles against the current WindowsControlLibrary, because its ICustomizedRecord implementation still refers to the customizing record class and data interface by their older names. It needs to build again against the library and keep lazily providing one reused customizing object for the Fertigungsauftrag table.

Right now the Data property on the production order returns WindowsControlLibrary.Interfaces.IData and lazily creates a Record bound to Fenvito.Dal.Schema.Tables.Fertigungsauftrag. It caches that object in _customizing so every later access gets the same instance. The library now uses the German names Datensatz and IDaten for these types. Probably for the same reason, the technology position class is being moved to those names at the same time. I keep the property's behaviour as it is and change only the type names: the field type, the return type and the constructor call.

I also spell out the constructor with its full name, WindowsControlLibrary.Customizing.Datensatz, rather than relying on a using directive. That makes it clear which type is meant, and it avoids depending on whatever usings this file has, which I still need to check. The lazy creation and the fact that the object is built once and reused stay the same. Anything else in the project that calls Data as IData will have to be updated too; I still need to look for those callers. The test I want is simply that the project builds, and that Data returns the same instance when it is read twice.